UDP connects take a separate path: a plain synchronous connect with no time-out and no completion callback, unlike every other protocol. One connect path with a bounded wait is wanted for all sockets. Under Mono this makes each UDP open wait out the socket time-out, so multicast playback must not reopen its end point sockets on every stream, and tests should allow for the slower UDP connects.

Right now the connect routine checks Socket.ProtocolType and, for UDP, calls Socket.Connect(RemoteEndPoint) directly. That call has no time-out. It also skips connectCallback and the connectDone event, so any work the callback does for the attempt probably never happens for datagram sockets. Every protocol other than UDP goes through BeginConnect, passing the socket and event in the async state, followed by waitForResetEventAsyncConnectDone(this.SocketTimeOut). I'll drop the special case and send every socket through that bounded path. The later Connected check then covers both protocols in the same way and still closes the socket and throws TimeoutException when the wait expires. The cost is known: Mono never calls back the async form for UDP, so each UDP open waits the full SocketTimeOut.

To keep that cost off playback, CloseMulticastStream stops closing the end point sockets. They are datagram sockets with no stream to end, so they can stay open between streams. In the tests, SocketTimeOut stays at 300 and the comments are updated to explain why. Waits that required NotConnected to clear quickly, or the pan-tilt controllers' StartupComplete, are relaxed to what still holds under the slower UDP connect. A test should check that a UDP connect returns within about the time-out instead of hanging, and that a second playback does not reopen the end point sockets.